"Walk away" from "The Old Well" carries its stress as a drawback, while "Climb down" carries its stress as a benefit. Both exits have no roll, so either one succeeds once taken, and each should bring its stress as a benefit. Only benefits make sense for a succeeding exit. The test on the well should also check both exits, not just the case where no exit is chosen.

Today the content puts 1 stress for "Walk away" into the exit's Drawbacks, while "Climb down" gets 3 stress as a Benefit. The adventure test only covers the failure case: with no exit chosen, stress does not change, the well stays among the possible adventures, and StartStory(null, well) returns DefaultFailure. An exit without a roll succeeds, so the drawback on "Walk away" is probably never the path that applies. I'll wrap the stress effect of "Walk away" in a Benefit, the same way as "Climb down". I'll also update the content summary so it says either exit succeeds and brings its stress.

In the test I'll loop over well.Exits. For each exit I'll assert that Rolls is empty and that its single Benefit has Threshold 0, then run that benefit's Effect through DeusExMachinaSystem for the player. At the end stress should be the starting value plus 4 (3 + 1). That pins down both exits' stress without depending on how the success path in StorySystem is driven. I'll reword the test summary to match. It should no longer claim a drawback exists.